This form no longer compiles against the current business-layer and device libraries. It imports a namespace it does not use, and it calls the local bill printer and the cash-drawer opener with an argument form that no longer matches what those methods declare. The form should build again, with printing and drawer failures still reported as they are today.

Today the form calls BLL.BizPrint().PrintData with printType passed as an out argument, in both the merged-detail branch and the plain saleParam branch. It calls Food.POS.Device.Cashbox.Open with info as an out argument too. The parameters of those methods are probably declared ref now, so both calls have to pass ref. I am not adding wrappers or overloads for the old form. The same cleanup is going on across the solution: stale using directives are being dropped and call sites are being fixed. The using for MILELOR.Food.POS.DAL goes as well, since nothing in this form seems to need it. I still need to check that no type here resolves only through that namespace.

The main risk is the switch from out to ref, because ref requires printType and info to be definitely assigned before the call. I need to check where each is declared and set a sensible starting value if it has none. That value matters. PrintData reports its failure reason through printType, and that reason shows in the error message. For the drawer, a failure is shown and logged only when a reason comes back, and an empty reason does nothing. So if info starts out non-empty and Open never overwrites it, a stale message could appear. Tests should pin down that a failed print still shows the reason in printType for both branches. They should also check that a drawer failure with a reason is shown and logged, and that one with an empty reason stays silent.